Callers in this file and across the business layer still cast every result of the biz_ lookup methods, such as biz_Supplier.Query_oByID and biz_Customer.Query_oByID. The lookups are meant to return the concrete record type directly. The leftover casts add noise to every lookup. The `as` form in particular would quietly turn a wrong type into null, which would then surface as a misleading "指定的供应商ID不存在" message. The prepayment, payment and check methods here should keep their current behaviour, without the redundant conversions.

Every lookup in this file casts the result before use. This covers the supplier save at the top of the file, the supplier prepayment save, the opening-debt payment save, and both prepayment-sufficiency checks. Each one calls `biz_Supplier.Query_oByID(...) as o_Supplier` or `biz_Customer.Query_oByID(...) as o_Customer`, then tests the variable for null. The same pattern appears as hard casts elsewhere: `(o_Customer)`, `(o_Goods)`, `(o_Lib)`, `(o_NowLib)`, and the `os_` collection types returned by `Query_osByCond`. Those callers are being cleaned up together, which suggests the biz query methods now return their own record types. I still need to confirm that signature on each biz class before relying on it.

With a typed return, the `as` conversion does nothing, and I drop it rather than keep it as a guard. In the untyped world, `as` hid a type mismatch by producing null, which then read as "ID does not exist". With a typed return, such a mismatch becomes a compile error instead. The null checks must stay exactly as they are, because a missing row still comes back as null. Those checks drive the thrown "指定的供应商ID不存在" and the returned "指定的顾客ID不存在" messages. Each save method keeps the existence check before any update, so an unknown ID still gets its own message.

The other callers need the same treatment. In the points code, the `(decimal)` cast on `global_Set.JiFen_ZheXian` probably goes too, if that setting is already a decimal. After the change, the build is the main check: any caller whose target type no longer matches the query's return type will fail to compile. For behaviour, a test should pin down three things. An unknown supplier ID still throws from the save methods. An unknown customer or supplier ID still yields the not-found message from the check methods. A known ID gives the same sufficiency result as before.